When the build check inspects the WelneRex runtime assembly, any assemblies it loads from the game's folder to resolve the runtime's references are never closed. That leaves files open, and possibly locked, after the check finishes. Those handles should be released once the check is done.

The check reads WelneRex.Runtime.dll from the patcher files into memory and opens it with ModuleDefinition.ReadModule under a using block. The module it reads is therefore disposed. Its ReaderParameters, however, carry a GameResolver built from the game and the directory of this.Path, and that resolver is just a local that is never disposed. Whatever assemblies it opens from the game folder while resolving the runtime's references stay open after the method returns. They may keep file handles or locks on game files that later steps, or the user, want to touch.

The simplest fix is to move the resolver into its own using, stacked ahead of the module's, so it is disposed after the runtime module. This assumes GameResolver implements IDisposable and closes what it opened; I still need to confirm that in its definition. A test should run the check against a game folder and then confirm the referenced assemblies there can be opened for writing or deleted.